In the tutorial, a player sometimes completes a step's action before that step's prerequisites are met. When that happens, the next step should still play exactly once. It should grant its card a single time and then show its own introduction. Today the player can end up with the wrong cards or speech. I want a regression test that pins down the expected behaviour.

The awkward case is a step whose prerequisite, an OWNS_CITY condition, is only met later, while the player has already done the step's action. Here that action is dragging from T2A to T2B. I suspect the controller then advances or re-triggers the following step more than once, or loses track of it. That could show up as a duplicate highway card or a missing explanation. I still need to trace how it handles completion and prerequisites before I settle on the fix, which probably belongs in that controller. Patching the test setup instead would only hide the problem.

To reproduce it, I start a player whose TutorialNextStep is 2. I give step 0 a prerequisite that has not been met yet and call OnTutorialEnded, which puts the tutorial into that state. Then I perform the drag and a follow-up drag across the screen midpoint between T2A and T2B. The test should pin down two things. First, the hand holds exactly one card with CardTypeID 20. Second, after Continue and a short wait, the speech bubble reads "Here is a new card: a highway widens the roads of a city." Checking both shows the step played once and its dialogue was not skipped.